The editor panel hard-codes the same 6-pixel gap in more than one layout spot: between the Copy Look and Paste Look buttons, and between columns of the three-wide arrange button grid. Because the number is scattered, adjusting the spacing means hunting down literals and risks the two layouts drifting apart. The spacing should come from one place.

Right now the header places the copy button at the paste button's left edge minus a literal 6f. The arrange grid positions each button at column * (GridWidth + 6f), with rows every 42f. Those are the same visual gap written twice as bare numbers. I'm replacing both with a shared ToolGap constant, which probably sits alongside Pad, GridWidth and PanelWidth in EditorAdditions. I give it the value 6f so the layout stays the same pixel for pixel. I'm deliberately leaving the 42f row pitch, the 36f heights and the -4f offset alone. They describe different relationships, and folding them into ToolGap would wrongly tie unrelated measurements together.

This follows the same cleanup going on elsewhere, where interval literals like 1f and 0.5f become named values such as KeepSeconds and TextCheckSeconds. I still need to search this class for other 6f gaps between tool buttons that should use the constant too. A check should confirm that button positions are identical before and after the change.